The SQLite data-access classes are full of a two-step pattern. Each command's SQL text is copied from the stored-procedure object into a throwaway local called `sql`, and that local is then assigned to `cmd.CommandText`. The label-log methods for reading by label code, creating log entries and deleting by label code all do this. The extra locals add noise and make the methods harder to scan. The code should be tidied so it reads directly, with no change in behaviour.

In the label-log data access, each method looks up a StorageProcedure through SQLiteHelper.GetStorageProcedure, binds its parameters with AddWithValue, and copies CommandText into a local `sql` before handing it to the command. The local is used exactly once on the next line and serves no other purpose. The same habit shows up in the type, accessory, label and backup classes, and in the backup path properties of the static info class.

I will assign `rLabelLogByLabelCode.CommandText`, `cLabelLog.CommandText` and `dLabelLog.CommandText` straight to `cmd.CommandText` in their methods. CommandText is a plain string property read once either way, so the text, the order of parameter binding and the point where ExecuteNonQuery or the adapter Fill runs all stay the same. I am not folding these near-identical methods into a shared helper. That would be a wider refactor, and the goal here is only readability.

The edge cases are minor. If a procedure lookup ever returned null, the null dereference still happens at the same statement, so failure behaviour does not move. The sibling files get the same treatment, including inlining the misspelled `dsetCon` in the backup code into `destCon` directly and returning the combined paths straight from the static info properties. No new tests are needed because nothing observable changes. The existing data-access tests, if there are any, should pass untouched, and a smoke run of the log create, read and delete paths is enough to confirm it.